The button-state code in ButtonSettings is hard to read. Every null check and collection check spells out its generic type argument, as in Exists<UISprite>() and IsFilled<UIWidget>(), and the three switch branches use the loop variables uiWidget, uiWidget2 and uiWidget3 for the same kind of iteration. This makes the branches look different when they are parallel, and it adds noise for anyone maintaining the file. The code should read as idiomatic, consistent C#. Behaviour must stay exactly the same for the Active, Inactive and Pressed states.

The method in ButtonSettings switches on buttonState. For each of Active, Inactive and Pressed it does three things. It checks backgroundSprite and backgroundShadowSprite with Exists<UISprite>() before setting their color. It then checks uiWidgets with IsFilled<UIWidget>() and loops over the widgets; in Inactive and Pressed the loop sets alpha to 0.5f and 1f. The explicit type arguments add nothing, because the compiler can infer T from the receiver. The numbered loop variables uiWidget2 and uiWidget3 are unneeded, because each foreach declares its variable in its own scope inside a separate case block. Reusing uiWidget in every branch compiles cleanly and makes the three branches visibly parallel.

I'm dropping the type arguments so inference does the work, and using the single name uiWidget throughout. I'm not merging the branches into a lookup or a helper. That would be a structural change, and here I only want cleanup with no change in behaviour. The same kind of tidying goes into the related UI classes in the same pass: Button, SidebarButton, UIObject, SettingsTab, SidebarMenu and LocalizationManager. In those files, generic names like component, t and text become descriptive ones, and noSelection becomes hasSelection, which is what Exists() actually reports.

The one thing to confirm is that inference resolves to the same overloads as before. If several Exists or IsFilled extensions exist, for example one for UnityEngine.Object and one for a generic T, dropping the type argument could bind to a different overload. That is worth a look in the extension class. A test would set each of the three states and check that the sprite colors and widget alpha values match what they were before.